The rounded-clip helper's Update method names its FrameworkElement parameter "e". Elsewhere in the same class, "e" means event args, so the code reads ambiguously. The parameter should get a descriptive name with no change in behavior, in line with the naming cleanup across the Globals code.

Right now Load and Resize are handlers that take (sender, e) and cast sender before passing it to Update. Inside Update the element itself is called "e". Anyone reading the three methods side by side has to work out that the "e" in Update is the control and not the RoutedEventArgs or SizeChangedEventArgs. I'm renaming the parameter to "element" and changing every use inside Update: the ActualWidth/ActualHeight guard, the Clip assignment, the Rect bounds and both GetRadius calls. I'm leaving the handlers' "e" alone because there it really is event args. This matches the other renames in this pass, such as done→succeeded, clone→original and token→loadRevision, each of which replaces a misleading or generic name.

Behavior must not change. Zero-sized elements are still skipped, and a radius of 0 still clips to the plain rectangle. A parameter name is part of neither the signature nor the binary contract, and the method is private, so no caller needs updating. Tests only need to keep passing. If any exist for the clip, they should confirm that the RectangleGeometry still uses ActualWidth×ActualHeight and the attached radius for both corner axes.